Callers of `IL2CPP.il2cpp_runtime_invoke` still pass the exception slot with `ref`. The native binding now takes that slot as `out`, so these wrappers no longer compile. They need to match the current signature so the project builds again. Exception reporting must keep working as before.

Today this wrapper sets `exc` to default, stackallocs one argument slot holding the material pointer, and calls `il2cpp_runtime_invoke` with `ref exc`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary` before unboxing the Color result. The runtime binding declares that last parameter as `out` now, and a `ref` argument won't bind to an `out` parameter, so the call fails to compile. The fix is to pass `out exc` at the call site. I'm keeping the `= default` initialization, since it's harmless with `out`.

The same pattern runs through every generated wrapper: static calls with null argument lists, generic method stores, and constructors that pass `this`. All of them need the same one-token change, and I should probably search the rest of the project for any remaining `ref` uses. Nothing at runtime should change. A test should check that the project compiles. It should also check that a native exception still surfaces as a managed throw and that a normal call still returns the unboxed value.